In the launcher's licence code, several methods that work with the pending (inactive) licences file keep that file's location in a local variable whose name calls it the "invalid" licence file. The file is InactiveLicences.xml, and the comments and grid call these licences pending or inactive, not invalid. The mismatch makes readers think a separate "invalid licence" concept exists. The variable should be named for what the file is, the same way in every method that uses it. Behaviour must not change: the same file is read and written in the same places.

Four methods in this class each build the path to InactiveLicences.xml in the current directory and keep it in a local called invalidLicenceFilePath. The first rebuilds the pending grid from the file. The second, which works out which downloaded keys are new, reads the file and writes it back when LicenceUpdatesFound is set. The third inserts or updates one row keyed by ProductKey and rewrites the whole file; the grid method's comment says CreateDeactivateList writes that table, so this is probably that method. The fourth is RefreshOnManualRegistration, which writes the file back only when isAnyLicenceUpdated is true. Each method uses the local in its File.Exists check, in ReadXml, and where it writes, in WriteXml.

The trouble is only the name. Nothing in these methods treats the licences as invalid. The file is named InactiveLicences, the DataSet gets the DataSetName "InactiveLicences", and the comments talk about pending and active grids. "Invalid" suggests a rejected or broken licence, and that sends a reader looking for a validity rule these methods do not have. I'll rename the local to inactiveLicenceFilePath so it matches the file name and the grid's wording. This fits the tidy-up of unclear locals going on elsewhere in the solution at the same time, such as the flag names in GetProductType and the misspelt bacupPath.

I could pull the path out into one shared field or helper, since all four methods build the same string. I'm keeping this to a rename instead. The second method builds the path by concatenation with a backslash, and the others use Path.Combine with System.Environment.CurrentDirectory. Merging them changes how the path is built, even if the result should be the same, and that belongs in its own change. A rename inside each method keeps this purely a matter of meaning.

Each variable is local to its method, so renaming it can't clash with anything outside. Inside each method I have to catch every use: the declaration, the File.Exists check, ReadXml, and every WriteXml. In the third method that means both the write on the first-call path that ends in return and the write at the end. In the second method the write sits inside the loop under LicenceUpdatesFound. If I miss one, the build fails, so the compiler checks that I got them all. The literal "InactiveLicences.xml" stays exactly as it is, so the location on disk does not change. The DataSets called invalidKeys in the third and fourth methods carry the same misleading word. I'm leaving them out so each change stays small, but they may be worth renaming later.

Nothing else should need to change. No public member, XML element, or column name is touched, and the schema the third method creates is untouched. The XML on disk and anything else that reads it see exactly the same content.

No test should see a change in behaviour. What's worth pinning down is that the file round-trip still works. A new key written by the third method should create the file with its Licence table. A second call for the same ProductKey should update it, not add a second row. The grid should show rows that are not marked Activate. A missing file should leave the grid empty. RefreshOnManualRegistration should rewrite the file only when one of its rows matches a downloaded licence whose Status is not "Kill". If those checks pass before and after, and the solution builds, the rename is complete.